The handler that loads a break list into the "Спецификация" sheet has picked up noise that makes it harder to read and review. It grabs the second worksheet into a variable that nothing uses. It wraps values in conversions they do not need, such as turning sheet names, which are already strings, into strings and turning cell fill colours into doubles before comparing them. It also has stray parentheses. I want the handler tidied so it reads plainly. Clearing the specification, sizing from the break list, classifying rows by colour and closing the workbook must all behave exactly as before.

Right now the handler checks that the book is signed and the active sheet is "Спецификация". It takes the first worksheet as sheet_mark and the second as sheet_data, but sheet_data is never read. It calls Border(Convert.ToString(sheet_mark.Name), 3) twice: once to decide whether to run btnClearSpec_Click when the result is at least 7, and again to go on when it is below 7. Later it gets lastRow from Border(Convert.ToString(sheet_breaks.Name), 3). For each row from 3 to lastRow it compares Convert.ToDouble of column C's Interior.Color against 682978 for normal break lines and 12566463 for taller ones. At the end it closes the active workbook through an extra set of parentheses.

None of these wrappers changes anything. Worksheet.Name is already a string, so Convert.ToString only hides that. The Worksheets[2] lookup costs a COM call and makes a reader look for a use that does not exist. Interior.Color comes back through the late-bound interop surface, and the same project already compares it straight to integer literals elsewhere, for example in the G-column clearing loop. So the direct comparison matches the style used there. I'll drop the conversions, the unused variable and the redundant parentheses. The two-step Border check, the clear-then-recheck flow, the DisplayAlerts toggling and the RefreshPrice_Click call all stay as they are.

One edge case needs thought: the colour read with no explicit conversion. For a single cell Interior.Color should always be a number, so comparing it with 682978 or 12566463 gives the same true or false as before. Rows with any other colour still fall into neither list. A multi-cell range could in principle return a non-numeric value for mixed fills, but here each read is a single "C"+row cell, so that probably never arises. The sibling handlers that also fetch Worksheets[2] without using it get the same tidy-up, so the style stays consistent across the add-in.

For testing, the behaviour should be pinned end to end. A specification with 7 or more filled rows is cleared before the file dialog opens, and one with fewer goes straight to it. Given a break list with a mix of the two colours and some uncoloured rows, the normal and increased-height row lists come out identical to before, and the source workbook still closes without a save prompt.